The asset management screen's search button carries an awkward "1"-suffixed name, BtnSearch1, in its code-behind, next to siblings named BtnReset and BtnActions. It should be named consistently with the other controls, so the code stays readable and matches the rest of the view.

Right now the code-behind refers to the search button as BtnSearch1. It shows up where the screen enables the action buttons together with BtnAssetAdd, BtnAssetEdit, BtnAssetDelete, BtnReset, BtnActions and TxtCritera, in the matching block that disables them, and in the handler BtnSearch1_Click, which just calls PerformSearchofAssets. The trailing "1" is the only thing setting it apart from the other controls. It is unclear why it is there, but it suggests a duplicate that no longer exists. So I'm renaming both the control reference and its handler to BtnSearch and BtnSearch_Click.

Only code files in this set change, so the XAML markup still needs a look. Its x:Name and Click attribute have to say BtnSearch and BtnSearch_Click, or the build fails because of the missing field or handler. I should also search the project for any other use of BtnSearch1. A quick check should confirm two things: the button still enables and disables with its siblings, and clicking it still runs the asset search.